The form code that switches the extension tabs, the break group and the change-point fields is hard to read. Plain properties such as Visible and Enabled are reached through explicit casts to Control on controls that probably do not need them. I want these statements written as ordinary property access, matching the same cleanup elsewhere in the project (for example txtError.Text). Nothing should change in what the user sees: which tab shows, when the break group is enabled, and when the Z label and T option appear.

Today the handlers reach Visible and Enabled through a cast to Control. This happens for tabExtend when num is negative or not, for grpBreak2 when cntBreak_CheckedChanged runs, for lblChangeZ in the three change-point branches, and for cntChangeT on tab 1, where it is enabled and shown only when num is 2. The cast adds noise and hides that these are plain property assignments. The logic is simple: a negative num hides tabExtend, otherwise it shows it and selects Tabs[num]. The break checkbox drives both m_bDirect and grpBreak2.Enabled.

The only real risk is member hiding. If one of these control types declares its own Visible or Enabled with new, then dropping the cast changes which member runs. So for each control I touch, I have to check that its type inherits the Control property unchanged. I am deliberately leaving the casts on txtChangeZ in place. That type may well expose its own Visible, or the cast may be needed for another reason, so I won't remove it without checking the type first. The same thinking covers the other file, where the casts on txtError.Text are being dropped in the same way. That file also needs the check that Text on that control type is the inherited one and not a hidden member.

No other code should need to change, because the conditions, the indexes and the assignment order stay exactly the same. A test should pin down the behaviour. A negative num hides tabExtend, and a non-negative num shows it with the matching tab selected. Checking cntBreak enables grpBreak2 and sets m_bDirect to 1. lblChangeZ is hidden for num 5 and the preceding branch, and shown in the else branch. cntChangeT is visible and enabled only for num 2 on tab 1.